The Fertigungsaufträge code uses throwaway local names like dummy, tmp, temp and numbered words (eins, zwei, drei). These hide what each value means and make quantity and stock logic hard to follow. The variables should be renamed for what they hold, with behaviour unchanged.

In this getter, when the position allows external work, has a Fremdleistung and the order is not Abgeschlossen, it takes FremdleistungsMenge, subtracts fpAusschuss and, if the result differs from fpIstMenge, stores it, calls SetModified and saves. The local holding that result is named dummy, which suggests it is discarded. It is actually the new actual quantity that decides whether a database write happens. Renaming it to neueIstMenge makes that clear. Nothing else needs to change: the comparison, the assignment and the Save call stay exactly as they are.

The same cleanup applies in the neighbouring files. zwo, drei, eins and zwei become bestand, verfügt, verfügbar and zuProduzieren. tmp becomes cachedFap, and the two temp locals become markierteMenge and firma. These are purely local renames with no shadowing conflicts, so a build plus the existing behaviour tests are enough. No new test should be needed, because the save-on-change logic is untouched.